When the SiRF protocol handler unsubscribes from its boot manager and has no output builder, it leaves its BootFailed and BootComplete handlers attached. The boot manager then keeps calling into a handler that has detached. Unsubscribing should always remove those two handlers whenever a boot manager exists.

Today UnsubscribeFromBootManager returns early if either OutputBuilder or BootManager is null. The comment there even notes that with no output builder, OnBootFailed and OnBootComplete stay attached. Those two handlers belong to this class and do not depend on the output builder. Yet they are removed only at the end of the method, after all the OutputBuilder detachments. So a handler built without an output builder keeps receiving boot failure and completion events after teardown, and it also stays reachable from the boot manager.

I'll split the guard. First I return if BootManager is null. Then I detach BootFailed and BootComplete. Only after that do I return if OutputBuilder is null, before the RequestData, ConfigureData and BootPhase/BootStart detachments. The subscribe path probably mirrors this, but it still needs a look to confirm it attaches those two handlers without an output builder. A test should unsubscribe with a null OutputBuilder and then check that raising BootComplete or BootFailed no longer reaches the handler.